When a program definition is built from a menu rather than from a program number, its field lists come back empty. The list, query, edit and list-query column sets and the single edit-row lookup all filter the column table by the program number, but in that path the number is not yet set when those lists are first read. As a result, searches, list columns and edit forms opened through a menu show nothing or fail. The program's field sets should load correctly no matter whether the program was opened by menu or by number.

The column-set getters are ListElements, QueryElements, EditElements and ListQueryElements, and there is also GetEditElementByID. Each one queries COM_ASPSJGL_CB with cxid=? and passes the private field id as the parameter. The ID property currently just returns that field. When the object is constructed from a menu, id is probably not assigned in the constructor. The program number only exists once Properties has been read, so these queries run with a null parameter and return no rows. Because the element getters cache their tables, an empty result stays for the life of the object.

I want the program number worked out in one place. I'll make the ID getter lazy: when id is null and Properties is non-null, it sets id from Properties["id"].ToString() and returns it. Then every element query passes ID in place of the raw field. I could instead fill id eagerly in the menu constructor, but that would mean reading Properties at construction time even when no element list is ever needed. It would also leave the other getters relying on construction order. Routing everything through ID keeps the fix inside the property. If Properties is still null, ID returns null as it does today, so nothing changes for callers that never had a program. I should check that Properties itself does not depend on ID when it is built from a menu, because that would cause recursion. I also need to check whether other code in the file reads the raw id field and should switch to ID as well.

A test should open an InstanceManager by menu number and confirm that QueryElements is non-empty. Searches built from those elements, such as the Search and SubSearch cases over menus 100 and 1000, should then filter the expected records. That would show the fields load on the menu path.